The Stream wrapper returned by AsStream() on an AsyncStreamBase reader has three problems. Disposing it throws, so a plain using block fails. A BeginRead that completes synchronously never invokes the caller's callback. EndRead leaves the result's wait handle undisposed. Callers should be able to use the wrapper like any ordinary Stream.

The wrapper's Dispose(bool) currently throws a bare Exception, so even an empty using block around AsStream() blows up. The fix is to defer to base.Dispose(disposing). In the async-result completion path, when m_completedSynchronously is true, the code only calls SetIsCompleted(true) and never calls the callback. The else branch probably handles the asynchronous case. APM callers who chain work through the callback therefore stall whenever a read finishes inline. The callback is optional, so I invoke it with a null-conditional, right after marking the result completed. That way, a callback that calls EndRead sees a finished result.

EndRead casts the result to AsyncReadResult and returns GetResult(), but it never releases WaitEvent. I wrap the GetResult call in a using block on WaitEvent, so the handle is freed once the read has ended, even if GetResult throws. A caller who waits on AsyncWaitHandle after EndRead would now find it disposed, which is normal for APM.

Tests should cover disposing both the reader and writer adapters in a using block. They should also check that a synchronous BeginRead or BeginWrite calls back exactly once and that EndRead still returns the count.